In the profile-scale dialog, one Label is still written with its full System.Windows.Forms namespace, while the code around it uses short names. The goal is consistent, shorter type names across the plugin's partial files, so the dialog code reads cleanly and matches the rest.

In the profile-settings block, the dialog already uses the short names NumericUpDown and DialogResult through ShowBrandedDialog. The one odd line is the "Uygulama" note, which builds its Label as System.Windows.Forms.Label. Nothing about how it behaves is wrong. It is just inconsistent with the cleanup under way in the other Plugin partial files, such as CrossingEdit and the route table code, which are also dropping namespace prefixes. I am keeping the existing initializer with Text and AutoSize as it is and only shortening the type name. I am not reworking the dialog.

The risk is ambiguity. Label has to resolve only to the WinForms type in this file. Because NumericUpDown already resolves unqualified, a using for System.Windows.Forms is probably present. I still need to check that no Gssoft namespace imported here exposes its own Label, because that would break the build. A clean compile is the real test, and the dialog text should still show unchanged.